When a missing node is re-added under a new name and its path is in conflict, the path-in-conflict warning (and the path later children are built on) ends up as the original-name path with the new name tacked on. That is a wrong location. The warning should show the node's real parent path with its new name, so both the warnings and descendant paths are correct.

In this loop I take parentPath, extend it with missingNode.Name so the Added diff records the name the node had in its own tree, and then add the node to the tree under newName. When bIsPathInConflict is true, I extend parentPath again with newName. That gives something like parent/oldName/newName rather than parent/newName. The old comment says the warning keeps only its last segment, which is probably why this went unnoticed. But parentPath carries on to later iterations, so every child hanging under this node inherits the bogus extra segment.

The cleanest fix is to capture the parent path before appending missingNode.Name, then build the conflict path from that saved value plus newName. I can't simply strip the last segment, because that depends on how CombineCmPath joins segments. The non-conflict path still uses the original name, as before. A test should rename a missing directory with children in conflict, then check that the warning path is parent/newName and that the children's paths sit under it.